In the PDF parsing code, several buffer and collection members still carry opaque names such as `_6WE` and `_fRD`. This makes the endobj-truncation and xref-rebuild paths hard to read and easy to misuse. Callers should read as what they do, "starts with" and "count", everywhere these members are used, and behaviour must stay exactly the same.

This file has two spots that guard on a token longer than six bytes that begins with "endobj", using `token._6qh() > 6 && token._6WE("endobj")`. When text is glued after it, the reader is rewound by `token._6qh() - 5` bytes from its position and then advanced one byte. The rebuild path checks `ObjectStore._fRD() > 0` before clearing the store and calling `RepairDocument`. The names `_6WE` and `_fRD` say nothing about what they do. So I am renaming them at the definitions to `StartsWith` and `Count2` and updating every call site. I am not adding wrappers beside the old names, because those would leave two names for one operation.

The same rename reaches other files: the `%%EOF` prefix checks, the loops over kids, annots and the object table, and the async rebuild path. `_6qh` stays as it is for now, and only the names move. I still need to confirm that no other reference to the old names remains across the project, since other files change too. Tests should pin down that a token like "endobjX" still rewinds to just after the keyword, that an exact "endobj" is not rewound, and that an empty store skips repair.